The loop that reads the saved settings file at startup names its variables misleadingly. The reader is called dataStream, and every line is held in strPrice, even though most lines are flags ("show", "hide", "monitoring", "stopped") or city, location and company entries. Maintainers are misled about what each line holds. The code should read clearly, and its behaviour must stay exactly the same.

When DATA_FILE exists, the current code opens it with a StreamReader and reads it line by line. Each line is matched against "show", "hide", "monitoring" and "stopped" to set bShow and bPause. Lines containing "city:", "location:" or "company:" are cut with Substring to fill city, location and company. Any other line is passed to Convert.ToDouble, stored in priceReport, and sets bSet. Only that last branch holds a price, so calling every line strPrice is wrong for most lines and makes the prefix checks look odd. The reader name dataStream is also vague. I will rename them to reader and line, which describes what each one holds.

This is a rename only. The conditions stay the same, including the IndexOf >= 0 prefix checks, the Substring offsets 5, 9 and 8, and the fallback to Convert.ToDouble. The order of the checks stays the same too, so a line still matches the first prefix it contains. The explicit Close inside the using block is redundant, but I leave it and only rename it, so that nothing else changes. Both names are local to this block, so no other code needs updating. No new tests are needed. Any existing test that loads a sample data file with flag lines, prefixed lines and a numeric price should still give the same values for bShow, bPause, city, location, company, priceReport and bSet.